The upgrade-condition code that builds the "being upgraded" or "being built" description for a building uses generic local names. The text goes into a variable called `str`, and the language key in the new-building branch is held in `str3`. The upgrade branch already calls its key `label`. Because of this mismatch, it is harder than it should be to see which value ends up in `upgradeDes`. I want the locals renamed to say what they hold. Displayed text and behaviour must stay exactly as they are.

Right now the method shows the condition item and sets the building icon from `uInfo.GetIcon()`. It then builds a description string. If `uInfo.Level > 0`, it formats "BuildingBeingUpgrade" with the localized building name and `uInfo.Level + 1`. Otherwise it formats "BuildingBeingBuild" with just the name. The result sits in `str` and is passed to `ALUGUICommon.setLabelTxt` for `conditionItem.upgradeDes`, whose colour is set to `DmConstant.DmColorRed`. The problem is only readability. `str` says nothing about its contents, and the two branches name the language key differently: `label` in one, `str3` in the other.

I'll rename `str` to `upgradeDes`, matching the UI field it fills. I'll also rename `str3` to `label` so both branches read the same way. Each `label` is declared inside its own if/else block, so the two declarations don't collide. The local `upgradeDes` could be confused with `this.wnd.conditionItem.upgradeDes`, but the field is always reached through its qualifier, so the compiler resolves it correctly. I'll leave the redundant `sqlite2`/`sqlite3`/`sqlite4` instance fetches alone. Folding them together would move this past a pure rename, and keeping the change mechanical makes it easy to review. The same style of rename is going into a few other windows at the same time, so this stays consistent with them.

Nothing about behaviour should change, and no callers are affected because only locals are touched. A test, or a manual check, should confirm two things for a building at level 0 and one at level above 0. The label text must be the same as before, showing the next level number for upgrades. The label must still be red.